Several shared types in the shader code generator and the parser that feeds it have names that say nothing about what they are: a map entry type, the type node for a generic type with type arguments (such as the geometry shader stream), the enum of shader system values, a growable character buffer, and a box/unbox helper. Each is named after some other type plus a "2". Anyone reading the HLSL or GLSL writers has to look up each one to follow the code. Please give these types descriptive names everywhere they are used, with no change to generated output or behaviour.

Right now the shader code writer loops over `Suffixes` as `KeyValuePair2<string, string[]>`, tests resource and stream types with `as ArrayType2`, switches on `info.SystemValue` against `Category2` members to pick semantic strings like "SYSTEM_POSITION" and "SYSTEM_TARGET", and builds register text in a `TextBuilder2`. None of these names says what the type holds. `ArrayType2` is the worst. The code next to it reads `generic.Name` and `generic.TypeArguments`, and the geometry shader check wants a "STREAM" type with exactly one type argument. That is a generic type reference, not an array, and it sits right beside a real `ArrayType` whose `ElementType` is unwrapped first, so the two are easy to confuse.

I'm going to rename rather than add aliases or wrappers. An alias would leave two names for one type, and the confusing one would keep showing up in new code. The new names describe what each type is: `MapEntry` for the key/value pair, `GenericTypeReference` for the node with a name and type arguments, `ShaderSystemValue` for the enum of system semantics, `CharArrayBuilder` for the character buffer, and `ValueBox` for the static box/unbox helper. I'll keep every member name the same (`Position`, `Target`, `DepthLessEqual`, `TypeArguments`, `Value`, `Append`, `Box`, `Unbox`) so call sites only change the type name. I'm leaving `Direction2` out of scope for now even though it has the same problem. I'd rather keep this change to the five types.

The rename has to reach every user, not just this writer. The base generator overrides `Visit(ArrayType2 ...)`, and it only compiles if the visitor base class declares the renamed overload too. The same base class loops over buckets and suffixes with `KeyValuePair2`, and it checks `DispatchThreadId` and `GroupThreadId` for compute entry points. The GLSL writer switches on `DispatchGroupID`, `DispatchThreadID`, `DepthUnchanged` and `Render`, and it casts the second geometry shader parameter to the generic type. The block template uses both the builder and the map entry. The parser's modifier handling boxes and unboxes `RenderFlags` through the box helper. The declarations themselves, and any other visitors or consumers, still need a look so nothing keeps the old names.

I also want to update the comment in the field visitor that names the old type, so it mentions the generic type test under its new name. A comment that refers to a type that no longer exists would send readers looking for it.

There are edge cases to watch in the enum. Its members in this file use one spelling (`DispatchId`, `ThreadId`) while the GLSL side uses `DispatchGroupID` and `DispatchThreadID`. I'll leave the member names exactly as they are, because merging or renaming members would be a behaviour change disguised as a rename. The logic that gives only `Position` and `Target` a semantic index from `Binding` when the category is `None` keeps the same members, so the generated semantics stay the same. Parameters with any system value other than `None` still throw not-supported. Since the underlying values don't change, switch dispatch doesn't change either.

For testing, the goal is identical output. Generating HLSL and GLSL for a corpus of shaders that covers system value fields, depth outputs, compute thread IDs, geometry shaders with a STREAM parameter, and suffix variant files should give byte-for-byte the same files as before. The "Incorrect Geometry Shader signature." error should still fire when the stream parameter is not a single-argument STREAM generic. A clean build of the whole solution confirms that no reference to the old names is left.